Scripted game runs behave differently from the real game in two ways. A "type" right after opening the name dialog lands nowhere unless the script first clicks the input field, even though the game selects it by itself. An exception thrown from a click handler (for example, when a player name cannot be saved) aborts the whole test run, where the game would log it and carry on. Tests should be able to script input the way a player acts and still check what happens after such errors.

In TypedCommands, the "type" case reads EventSystem.current.currentSelectedGameObject straight away. A dialog that selects its input field on opening probably does so over a frame, so right after "click MainMenu_BtnPlayAdventure" nothing is selected yet. "type" then finds no InputField, and the scripts need an extra "click enterName_Input" to get by. I'll call EngineLoop.RunFrame() before reading the selection, so the event system has a frame to settle, much as a real keypress would arrive a frame later. The pointer commands call Pointer directly, so an exception from a handler escapes and ends the run. I'll catch it and hand it to Debug.LogException, which matches how the frame loop treats handler errors. I won't swallow exceptions more widely, because that would hide real failures in the commands themselves.

The tests drop the manual click on the input field. One test types "a/b" and clicks OK. It checks that the dialog is still open with [a/b] in the field and that DirectoryNotFoundException appears in the log. The empty-name check now clicks EnterName_BtnOk instead of pressing Return.